Two problems in the localizer. A lookup can return null instead of a string when no translation is found. When a message has a placeholder with no matching replacement, later tokens get the wrong positions in the hash. I want a usable string back every time, and each token encoded at its real placeholder position.

The lookup method has one fallback branch that wraps the key as "[" + key + "]". When that branch's condition is not met and nothing else set resultString, the method still returns null, and callers probably don't expect that. The simplest fix is a final null check that falls back to the bare key. I'm keeping the existing bracketed branch as it is, so the bracket form still applies wherever it does today.

In the hash building, internalIndex only moves forward inside the replacements.TryGetValue branch. So a placeholder whose internalKey is missing from replacements takes no index, and every later token is encoded one slot too early. The comment there says non-token values still take up an index. The consistent rule is that every placeholder consumes an index, so I'm moving the increment outside the branch and rewording the comment to say so. Tests should cover a message whose first placeholder has no replacement, checking that the next token's encoded index is 1 and not 0. They should also cover a lookup that never hits the bracket branch, checking it returns the key and not null.